The AutoCAD plugin source is cluttered. This file imports several Ixdavel.Core namespaces it never uses, and other code spells out fully qualified string-table calls. I want the code trimmed to what it actually references, so it reads cleanly and no longer suggests dependencies that aren't there.

At the top of this file in the Ixdavel.Acad namespace, the using list pulls in Ixdavel.Core.Construction, Extensions, IO, Materials, Project and Settlement, alongside Geo, Kl, Placement and Reference. Before I remove the six, I need to check that nothing in the file resolves through them. That means types, and also extension methods, since a dropped Extensions namespace shows up only at compile time. I keep Geo, Kl, Placement and Reference, plus the Autodesk imports and the Application alias.

This is part of a wider tidy-up. The trench trace code elsewhere replaces global::App.Text.StringTable with plain StringTable, so that file probably needs a using for App.Text or an existing import that already covers it. Inside Ixdavel.Acad, a bare App also binds to an App class there, so that file still needs a check that the name resolves correctly. There is no behaviour change here. The test is simply that the project builds cleanly and the trace output strings come out the same as before.